The settings view model's properties are hard to follow because their backing fields and helper calls have meaningless short names such as ajv, akd, iz(), aoa(), aoe() and afk. Nobody reading a setter can tell what it persists, what it recalculates, or what guard it checks, and the explanatory comments repeat those opaque names. The fields and helpers should have descriptive names that say what they hold or do, and the comments should match. Property names, setter order and behaviour must stay exactly as they are, so bindings and saved settings keep working.

Right now every option setter in this part of SettingsViewModel follows the same shape. It stores the value in a field with an unclear name like flag-style ajy or akb, raises OnPropertyChanged with nameof the property, and then calls iz(). From the surrounding comments and from how it is used, iz() persists the current settings. The visibility setters, TPVisibility, TradeStopperVisibility, UnregisterLicenseVisibility and MyAccountVisibility, only notify and never call iz(). The stopper setters call aoe() only when afk is true, and they do it before notifying. UseDuplicateTrade calls aoa() before iz(). None of these names says what it does, and the comments have to explain around them.

The cause is only naming. The logic reads fine once you know that iz() saves the settings, aoe() refreshes the trade-stopper visibility, aoa() refreshes the take-profit warning, and afk marks that initialization has finished. So I rename them to SaveCurrentSettings(), UpdateTradeStopperVisibility(), UpdateWarningTp() and isInitialized. The backing fields get grouped, numbered names by type (flag27 through flag40, visibility05 through visibility07 and visibility09, text44, command22 and command23). That fits the numbering the other partial files of this class are moving to. I could give each field a name taken from its property, but the class is split over several partial files that are being renamed in step, and a consistent typed scheme across all of them keeps the rename mechanical and lowers the risk of a collision. The public property names stay as they are, and so do the nameof arguments, so XAML bindings and anything that listens for PropertyChanged strings are not affected.

UnregisterLicenseCommand currently passes aez straight to CommandHandler as a method group. After the rename I wrap it as a lambda calling UnregisterLicense(). The renamed method probably no longer matches the delegate CommandHandler expects, for example because it returns a value or has optional parameters. The lambda discards any result and keeps the command's behaviour the same. TPSlOpenSettingCommand keeps its lazy, cached creation, only backed by a renamed field.

Behaviour has to be preserved exactly, including the things the comments point out. There is still no equality check, so assigning the current value notifies and saves again. Switching UseHighImpact or UseLowImpact off still clears the dependent before, before-stopper and after options through their own setters, so one toggle still saves several times. Switching them on still leaves those options untouched. The order inside each setter does not change either: the update helper runs before the notification in the stopper setters, and UpdateWarningTp() runs before SaveCurrentSettings() in UseDuplicateTrade. I update the comments to use the new names and do not change what they describe.

Because this is a partial class, the field declarations and the helper method definitions live in other files. Those files have to be renamed in the same pass or the build breaks. Every other use of afk, iz(), aoa(), aoe() and aez across the class also needs to move to the new names, and the shared helpers that sibling files called UpdateTradeSettings or IncrementVersion are probably being merged into the same save method, which still needs checking. I also want to confirm that no reflection or string lookup refers to the old field names.

Tests should pin down the contract that is meant to survive the rename. Each option setter raises PropertyChanged with its own property name and triggers exactly one save, except that turning UseHighImpact or UseLowImpact off saves several times. The visibility setters notify but do not save. Turning UseHighImpact or UseLowImpact off resets the three dependents, and turning them on does not. The stopper setters update trade-stopper visibility only when initialized, and before the notification. UseDuplicateTrade refreshes the warning before it saves. Reading each command twice returns the same instance.